The shared helpers that wire a linked record (VAT classification, centre, job order, operation, state, reverse charge code, and the rest) onto a GraphQL field should be generic over the parent object type. That way each key selector is written and checked against the real item interface, such as IReceivedInvoiceItem, instead of an untyped parent. Every object type that uses these helpers must keep compiling and resolving the same linked records as today.

Today the received invoice item type calls AsVatClassificationField, AsCentreField, AsJobOrderField, AsOperationField, AsStateField and AsReverseChargeCodeField with a bare lambda such as iri => iri.Centre_FK. Each lambda picks the key column that the linked record is resolved from, and a missing key makes the field resolve to null. Once these helpers take the parent type as a generic parameter, the compiler probably cannot infer it. The chain starts from descriptor.Field(...), and after that (or after Type<...>()) the descriptor is most likely the non-generic field descriptor, so nothing carries the parent type into the lambda. I could try to flow the type through a generic descriptor instead, but that would mean changing how fields are declared across every type. Stating the parent type explicitly at each call site is the smaller, clearer change: AsCentreField<IReceivedInvoiceItem>.

The same update has to land wherever the helpers are used. That includes the issued invoice item, the bank statement and its normal item, the received invoice and other types, among them the currency-with-default, VAT purpose, numerical series, bank account, company, stock item and related-documents variants. The unusual keys must stay as they are. Reverse charge code is selected by ReverseChargePossibleCode on invoice items but by ReverseChargeCode_FK on bank statement items. The stock item helper takes two selectors plus a document type. A test should check that the schema still builds and that each linked field resolves the same record from its key, or null when no record is linked.